The calendar invitation preview fills its status label with the stored answer in two places: when loading finishes and when the UI language changes. Each place repeats the same lookup. I want the stored answer shown the same way in both places, without the copied code, so later changes stay in step.

Right now the completion handler (when `done` is true and `mEvent` is set) and `OnLanguageChanged` build `m_lblStatus.Text` with the same expression. It asks `CalendarStorage.InstanceOf().GetCalendar` for the entry matching `Global.Global.LoginUserId` and `mEvent.UID`, then formats it with `CalendarUtils.StatusText`. The duplication is the problem: if how the stored answer is shown changes, both spots need editing and could drift apart.

I'll pull the expression into a private method that both sites call. I'll keep the `mEvent != null` guards at the call sites rather than inside the helper, so the behaviour stays exactly the same. The helper itself assumes `mEvent` is set. A test should confirm the label text is identical after loading and after a language switch, and that nothing is written when `mEvent` is null.